Print configurations in the printer settings have no way to offer the installed printers, so a configuration cannot be pointed at a specific printer from its own row. Each configuration, whether loaded from storage or newly created, should expose the same printer list that the settings screen already holds.

Today PrinterSettingsViewModel builds PrintTypeViewModel instances in two places. It maps each loaded model from LoadPrintConfigurationsAsync, and it uses an object initializer when the user adds a new configuration, where it sets PrintType, ScaleMode and Alignment. Neither path passes along the Printers collection the settings view model owns, so a per-configuration printer picker would have nothing to bind to. PrintTypeViewModel is getting a Printers property with an init accessor that defaults to an empty list, so I only need to assign it at both creation sites.

I prefer an init property over adding another constructor argument. It keeps the existing constructor signature untouched for any other callers, and the add path already uses an initializer. The configurations share the settings' own list instead of getting a copy, so if that list is refilled in place they probably see the change. Whether that holds depends on how Printers is populated, which still needs a look. If it is reassigned rather than refilled, configurations created earlier would keep the old instance. A test should check that both loaded and newly added configurations expose the same printer names as the settings view model.